Calling ActivateSlowMo on the time effect manager currently does nothing, and Update is empty, so no slow-motion effect ever happens. Activating it should drive Time.timeScale along the designer-authored SlowMoCurve over real time until the curve ends, giving gameplay moments a visible slow-motion beat.

Right now TimeEffectManager has a slowMoActivationTime field and a SlowMoCurve, but both ActivateSlowMo and Update have empty bodies, so the curve is never read and timeScale is never touched. I want ActivateSlowMo to record the start moment and flag the effect as running. Update then evaluates the curve at the elapsed time and writes the result into Time.timeScale. The clock has to be Time.realtimeSinceStartup rather than Time.time or deltaTime, because those are scaled by timeScale itself, so the effect would stretch its own duration.

The effect should stop once elapsed passes the time of the curve's last key. On the frame it ends, the value written is the curve's end value, so designers must end the curve at 1 or time stays slowed. Calling ActivateSlowMo again mid-effect simply restarts it. An empty curve would fail when its last key is indexed, so the curve needs at least one key. A test should check timeScale over a run and that it stops changing once the curve has finished.